After the browser repair/switch runs, the restart countdown always says the switch completed ("切换完成"), even when the repair returned failure. Users are misled into thinking it worked. The countdown should say whether the switch succeeded or failed, while keeping the 3-second restart countdown.

The method awaits `RepairBrowser()` inside a task and stores the boolean in `res`. It then shows a three-step countdown through `UpdateMsgInfo`, one message per second with `Task.Delay(1000)`, and returns `res`. Each of the three messages is a hard-coded literal that begins with "切换完成", so `res` has no effect on what the user sees. It is only passed back to the caller. A failed switch therefore reads exactly like a successful one until the restart happens.

The countdown text is the same apart from the status word, so I will choose "切换完成" or "切换失败" once from `res` and put that word into the three interpolated messages. I prefer this to duplicating the whole countdown in an if/else branch. The timing, the return value and the restart flow stay as they are. I am not changing what happens after a failure, which is still a restart. Whether the caller should act differently on `false` probably needs a look separately. A test should confirm that each of the three messages shows the failure word when `RepairBrowser` returns false and the success word when it returns true.